On the select page of the main TalveVia form, the panel that holds the "report errors" button is still named with the designer default `panel1`. Its role cannot be told from its name in the designer file, in the form code that shows and hides it when the step changes, or in the UI tests that look up controls by field name. The panel should get a descriptive name that matches its neighbour `panelStartConversion` and the button it wraps. Layout, anchoring and show/hide behaviour must stay exactly as they are, and the tests must keep working.

Today the designer code creates a `Panel` field called `panel1`. It anchors the panel to the bottom and right, places it at (284, 290) with size 260×70, and puts `btnReportErrors` inside it. It is added to `tabSelectPage.Controls` and wrapped in the usual `SuspendLayout`/`ResumeLayout(false)` pair. The form's step logic hides the panel in the branch that also hides `btnReportErrors` and calls `AccessibleUsersAsTree()`. In `case 4` it shows the panel, hides `btnStartConversion` and `lblSelectItemInfo`, and makes `btnReportErrors` visible. So its only job is to hold the report-errors button. Nothing is broken. The issue is that the default name hides this purpose, while the sibling panel is already called `panelStartConversion`.

I'm going with `panelReportErrors`. It follows the existing `panelX` pattern and matches the button it holds. I'll rename by hand everywhere instead of just changing the designer property. The field declaration, the constructor call, the comment header above its property block, the `Controls.Add` calls on both the tab page and the panel, the layout calls and the property assignments all need to change together. Otherwise the designer file won't compile. The anchor, location, size and child control all stay the same, so the layout doesn't change.

The field is private, but the tests reach it by reflection using a string. That means the compiler won't catch a stale name there. In the test that checks the initial state, the list of hidden controls includes "panel1". In the test that clicks `btnStartConversion`, the assertion that the panel is visible after reaching "Final step" also uses "panel1". Both strings have to become "panelReportErrors", or `Field<Panel>` will fail at runtime instead of at build time. The two visibility assignments in the form's code-behind also need renaming. I should probably also search for any other literal "panel1", for example in resource files or localisation keys. If the designer ever gave it `Name = "panel1"`, a `.resx` entry might depend on that. Nothing in the property block sets `Name`, but the search is cheap.

There is one edge case. A string lookup through `Controls.Find` or `Controls["panel1"]` would also miss the rename. Control names for lookups like that come from the `Name` property, not the field, and this panel has no `Name` set, so such a lookup probably doesn't exist. I'll still check.

The existing tests already cover the behaviour. The panel and `btnReportErrors` are hidden on the initial select step, and both become visible after `btnStartConversion` is clicked and the tab text changes to "Final step". Once those tests look up "panelReportErrors", they pin down the new field name and confirm that the show/hide behaviour didn't change.